The registration and related view models (ExpeditedRegistrationModel, RegistrationStepOneModel, eDVIRContactInfoModel, UsedVehicleInfoModel and others) should tell bound views about every property assignment, not only about some of them. Today a setter can be called and the page may hear nothing. So re-applying a border colour, error message or visibility flag, or re-assigning the same collection, may not refresh the screen. Every setter should raise a change notification named after its own property each time it runs, and the pattern should be the same across all these view models.

Each property in ExpeditedRegistrationModel is a private field with an expression-bodied accessor. The getter returns the field and the setter calls SetProperty(ref field, value) on ObservableBase. I still need to open ObservableBase to confirm what SetProperty does. The usual helper of that name compares the old and new values and returns without raising PropertyChanged when they are equal. If that holds here, setting FirstNameError, IsPasswordErrorVisible or EmailBordercolor to the value it already has produces no notification. Whatever the view would do on hearing about that property then does not happen.

That is probably the cause. Validation code in these registration flows likely sets border colours and error flags on every check, often to the same values. Collection properties like AvailableDates are often re-assigned to the same instance after its contents change. A plain equality check treats all of these as no-ops. The wanted behaviour is that any assignment notifies.

I considered changing SetProperty itself so it always raises. That is one edit, but other view models in the project probably rely on its skip-when-equal behaviour and possibly on its boolean return value, so changing it globally could alter unrelated screens. An override or flag on SetProperty would also work but makes every call site harder to read. Instead, each setter in these models will assign the field and then call RaisePropertyChanged() with no argument. That keeps the behaviour local and obvious at the property. It only works if RaisePropertyChanged on ObservableBase takes a [CallerMemberName] parameter, so that the call with no argument reports the enclosing property's name. I need to check that before relying on it. If it doesn't, every call has to pass nameof(...).

The edge cases follow from always notifying. Views get more PropertyChanged events, so any handler that does real work on change, such as kicking off validation or a network call, will now run on repeated equal sets. I need to look at who subscribes to these models' PropertyChanged and at any setter chains that could loop: a handler that sets the same property again would previously stop at the equality check and now would not. The Entry-typed properties EntryFirstName and EntryUserPhone hold controls rather than values, and always notifying on them is harmless. Color is a struct; with the old helper it was compared by value, and now it simply notifies. The field assignment still happens before the notification, so readers inside handlers see the new value.

The same conversion has to go across the other view models that share ObservableBase: RegistrationStepOneModel, eDVIRContactInfoModel, UsedVehicleInfoModel and the rest of the ViewModels namespace. That keeps notification semantics consistent and avoids one screen behaving differently from another. Once no model calls SetProperty, I can decide whether to keep it on ObservableBase for future use or drop it, after confirming nothing else references it.

A test should create ExpeditedRegistrationModel, subscribe to PropertyChanged, and assign the same value to a property twice, for example IsEmailErrorVisible to true. It should check that two events arrive and that each carries the property name "IsEmailErrorVisible". A second check should set a string property to null and then to null again and expect two events, and read the getter afterwards to confirm the stored value. Repeating one such case per converted model would catch a setter that was missed or that reports the wrong name.